When the player walks into a cave, the cave's inner fog never switches on. It stays off the whole time, so caves look the same as open ground. The fog should appear while the player is inside a cave and disappear again when they leave.

KTPlayer's OnTriggerEnter currently looks up what it touched through Touched<T> and reacts to treasures, bonfires and wise objects. It ignores CaveArea, and KTPlayer has no OnTriggerExit at all. CaveArea already exposes EnableFogEffect, and its fog effects start inactive. Nothing on the player side ever calls it, which is why the fog never comes on.

The fix fits the existing pattern: one more Touched<CaveArea> check on enter that calls EnableFogEffect(true), plus a new OnTriggerExit that calls EnableFogEffect(false). I'm letting the player drive this rather than giving CaveArea its own trigger handling. That keeps all player-contact logic in one place. It also probably lets a collider on a child object, such as a cave mouth, count as the cave, assuming Touched resolves parents. That still needs a look.

The test helper PlayerTouches needs a message parameter so it can send OnTriggerExit. The test should check three things: the fog is off at the start, on after the player touches the mouth, and off again after exit.